The TypeSkill field on this serialized config entry is typed as II_ItemInfo, which is the wrong kind of reference for a skill. It should use the skill info type, so designers can assign skills and the data reads correctly as skill references.

Right now mTypeSkill is a serialized II_ItemInfo field, and the read-only TypeSkill property hands that same type back. The field is meant to point at a skill, but the type says it holds item info. I take SI_ItemInfo to be the skill counterpart, and the fix is to retype the field and its property to it. I'm not adding a second field or a conversion step: the property only passes the field through, so both just change together. The same sweep of serializer classes also touches the build config, where PreBuild becomes a list of II_ItemInfo and the chunk ID stops being serialized.

There are side effects. Any asset data already saved under the old type probably won't carry over when the field type changes, so the existing entries need a look and may have to be filled in again. I also need to check every caller of TypeSkill that treats the result as II_ItemInfo, because those won't compile anymore. A test should confirm two things: a serialized entry keeps its assigned SI_ItemInfo after a save and reload, and TypeSkill returns that same object.